The curve settings class in QuareLia.DataManager points its dash style and default color at a MySystem.Drawing namespace instead of the standard System.Drawing one. This does not line up with the sequencer controllers, which are moving to System.Drawing.Drawing2D.DashStyle when they style graph curves. The class should use the standard System.Drawing types, so curve styling compiles and loads consistently across the project.

Right now the class declares its dashStyle property as MySystem.Drawing.Drawing2D.DashStyle. The XML loader parses the "dashStyle" child with Enum.Parse against that same type. The defaults set DashStyle.Solid and take the color from MySystem.Drawing.SystemColors.Control. The color property, though, is already declared as System.Drawing.Color. That makes the MySystem prefix unclear and inconsistent within the class. The sequencer controllers are also switching to assign System.Drawing.Drawing2D.DashStyle.Solid into CurveList[0].dashStyle and LineItemAnalogActualValue[6].dashStyle. Those assignments only compile if this property uses the real System.Drawing enum. The fix is to point the property type, the Enum.Parse cast and typeof, and both defaults at System.Drawing.

I prefer that over keeping a mapping or alias to MySystem. A single type across every caller avoids conversions, and nothing in the code suggests the alternate namespace adds behavior. One edge case is loading: Enum.Parse reads enum member names, so saved files should still load as long as names like "Solid" match in the System.Drawing enum. I still need to check that the member names line up. I should also search the rest of the project for remaining MySystem.Drawing references. A test should pin down that a saved "dashStyle" value parses into the expected System.Drawing DashStyle, and that the defaults are Solid with SystemColors.Control.